The test methods in the market test class, and in the other gameplay test classes, carry a "JobNN_" prefix, and the header comment of each class lists job numbers ("Jobs 8–13", "Jobs 1-7"). These numbers belong to an old work breakdown that means nothing to someone reading test output or the code. They clutter test names and tie the suite to an outside numbering. The names and comments should describe only the behaviour under test, so they stay readable and do not need renumbering as the work changes.

Right now every test in MarketTests is named like Job08_TravelChargesTheFareMovesTheClockAndOpensTheWholesaleMarket or Job13_CustomerSpotsAreBoughtAndTheLabelShowsTheNextPrice. The class comment starts with "Jobs 8–13:" and then lists the areas covered: travel, buying goods, the bag, the stall market, laying goods out, customer spots. The descriptive part of each name already says what the test checks. The job number adds nothing for a reader and only points back to a task list. The sibling classes GameFlowTests, PeopleTests, CustomerTests and FacilityTests follow the same scheme, so the cleanup should cover all of them together. Otherwise the suite ends up half-numbered.

My plan is to drop the prefix and keep the rest of each name as it is. In the class comment I remove the "Jobs 8–13:" lead and keep the topic list. I considered renaming the tests more fully or regrouping them, but that would churn history for no gain, because the descriptive halves are already good. GameFlowTests has a few names that share a number, such as Job2_ and Job5_. Once the prefix goes, their suffixes are still distinct, so nothing collides within a class. Across classes, duplicate method names would not matter anyway.

The test bodies stay exactly as they are, so behaviour does not change. The one thing to look at afterwards is whether anything outside these files filters tests by the old "JobNN" names, such as a CI filter or a run script. If it does, it needs updating. The test run itself shows the outcome: the same tests should be discovered and pass under their new names.